The column properties cache and its per-folder settings class still expose cryptic alias members (`my`, `nm`, `ng`, `nh`) next to their readable counterparts. This leaves callers inconsistent and hard to read. Remove the duplicate opaque entry points so that every caller goes through the descriptive API, with column loading and sort-column behaviour left as it is.

In this file, both the ShellIndex setter and the ShellColumnId path load column state. When `PrivateListView.ShellBrowser` is present, they fetch the cached width through `GetColumnPropertiesCache().my(FolderIdList).nm()[index]`. The cache already has `GetSettings`, which `my` simply forwards to. `ColumnSettings` already has `ColumnWidths`, which returns the same `GetWidths()` array that `nm()` returns. The odd names add nothing, and they make a reader guess what is being fetched. I replace them with `GetSettings(...).ColumnWidths[...]`. That is behaviourally identical: same settings object, same width array, same index. The condition on `i` (0 to 289) and the `m_ShellIndex` / `m_ShellColumnId` fallbacks stay untouched.

Once no one calls the aliases, I delete `my`, `nm`, `ng` and `nh` from the cache and `ColumnSettings`. The sort-column code elsewhere moves to `GetSortColumn`/`SetSortColumn`, which wrap the same `GetColumnId`/`SetColumnId`. I still need to search the rest of the project for remaining uses of these four names so the build doesn't break. Tests should confirm that the cached width and the sort-column reset to `ShellColumnInvalid` behave the same as before.